When the scope reports a CH1 or CH2 offset outside the range of the offset spinners, the periodic refresh still fails. The code tries to clamp the value first, but then writes the raw device value into the control anyway. That write throws and ends up in the error handler, so the rest of that refresh is skipped. Out-of-range offsets should be shown pinned to the nearest limit, and the refresh should carry on normally. A device value the UI can't represent shouldn't break the display.

Right now each offset spinner gets up to two writes. If Osc_Vars.dso_ch1_offset, converted to decimal, is above nUP_dso_ch1_off.Maximum, the code sets Value to Maximum. If it is below Minimum, it sets Value to Minimum. Then it unconditionally assigns the unclamped value. For any value outside Min..Max, that last assignment throws ArgumentOutOfRangeException, so the clamping never helps. The existing comment admits this lands in the catch below. CH2 has the identical pattern. The rest of the refresh after this point, starting with the time/div and volt/div combo boxes, is probably skipped whenever that happens.

The simpler fix is to work out the clamped decimal first and assign Value exactly once. That removes the throw and the redundant intermediate writes. The DDS refresh has the same flaw for frequency, amplitude, offset and duty cycle, so I want one small helper, clamp_to, that takes the NumericUpDown and the raw device value and returns the value bounded by that control's Minimum and Maximum. Both places can use it. On the DDS side the clamped write also needs to move ahead of the status texts, because those are built from the controls' Text. The limits there depend on the model, so the helper must read the bounds at call time and not cache them.

A test should check three things for each offset spinner. A value above Maximum ends as Maximum without throwing. A value below Minimum ends as Minimum. A value inside the range, including one exactly on a bound, is kept unchanged.